The PMI code refers to the same PMIBOOLTYPE values under several naming schemes. The roughness-symbol reader uses one (PMIB_Yes, PMIB_TrueFalseUndef, PMIB_Undef and so on), while the target-definition readers use others (PMIBOOLTYPE_YES, PMIBOOL_TRUE2, and so on). The result is confusing, and it is easy to mix up "undefined" with "unknown". The roughness symbol's IsAllAround, IsInverted and IsPerpendicular should use the single agreed set of PMIBOOLTYPE names. The XML values they read and what each one means must stay exactly as they are today.

Today the three roughness-symbol queries, IsAllAround, IsInverted and IsPerpendicular, share one pattern. Each starts with PMIB_Undef and looks up its child node under PMIRoughnessSymbolXmlNode. If the node exists, it switches on the node's inner text. "Yes" maps to PMIB_Yes, "No" to PMIB_No, "PmiTrue" to PMIB_PmiTrue and "PmiFalse" to PMIB_PmiFalse. "Undef" maps to PMIB_TrueFalseUndef, and anything else falls back to PMIB_Undef. So a missing node and unrecognised text both produce the PMIB_Undef member.

The problem is naming. Other readers of the same enum, such as the rectangular, circular and annular target definitions, refer to these concepts with different prefixes. Two of them use PMIBOOL_TRUE2 and PMIBOOL_FALSE2 for YES and NO, and PMIBOOL_TRUE and PMIBOOL_FALSE for the PMI true and false values. Those names are the least self-explanatory. The enum is being brought down to one vocabulary: YES, NO, PMITRUE, PMIFALSE, UNDEF and UNKNOWN. Those target-definition files are moving to it at the same time. This file has to follow, or it probably won't compile once the enum settles on those names.

The one place I must get the meaning right is the pair of "undefined" members. In the current scheme, PMIB_TrueFalseUndef is what the literal "Undef" text maps to, so it corresponds to UNDEF. PMIB_Undef is the initial value and the default fallback, so despite its name it corresponds to UNKNOWN. Renaming by spelling alone would send PMIB_Undef to UNDEF, which would quietly change what a missing or malformed node reports. That is the trap here. So the initial value and the default branch become UNKNOWN, and only the "Undef" case becomes UNDEF.

I am deliberately leaving the input strings alone. The roughness XML uses mixed case ("Yes", "PmiTrue", "Undef"), while the target definitions read upper case attributes ("YES", "PMITRUE", "UNDEF"). Making them consistent is tempting, but it would change which stored documents parse correctly, and it has nothing to do with the enum names. I also won't fold the three near-identical switches into a shared helper in this pass. That would be a reasonable cleanup, but keeping this to a rename makes it easy to check that the behaviour has not moved.

Beyond the three getters, I should check whether this file has setters or other switches over PMIBOOLTYPE that still use the PMIB_ names, and convert them with the same care about UNDEF versus UNKNOWN. The files not covered here need the same sweep. Because the type lives in an interop layer, I also want to look at whether the renamed members keep their underlying numeric values. If native code exchanges these as integers, a reordering during the consolidation would break callers even though the C# compiles cleanly.

A test should pin down the full mapping for each of the three methods. Each of "Yes", "No", "PmiTrue", "PmiFalse" and "Undef" should yield YES, NO, PMITRUE, PMIFALSE and UNDEF respectively. An absent child node and an unrecognised string such as "maybe" should both yield UNKNOWN. The most valuable assertion is that "Undef" gives UNDEF and not UNKNOWN, with the missing-node case giving UNKNOWN and not UNDEF, since that distinction is exactly what a careless rename would lose.